GetNetArea on the roof-topology object uses meaningless locals such as num, num2, num3 and value2, so its arithmetic is hard to read and review. The names should say what each value means, and the method must still return exactly the same result.

GetNetArea takes the area of the outline polygon and subtracts the area of every hole in _holes, when that collection is not null. It then divides by the square of a scale factor, 5000 for metric and 1524 otherwise, and clamps the result at zero. The locals num, num2, num3 and value2 hide all of this. value2 is an awkward choice because the loop variable is already called value. I'm renaming them outlineArea, holesArea, areaScale and netArea so the formula reads as outline minus holes over the scale squared. Other files in this pass get the same clean-up.

I'm deliberately not restructuring anything. The null check, the loop, the in-place squaring, the division and the Math.Max clamp all stay as they are, so both unit branches and the negative-area clamp behave exactly as before. A test should pin the result for a shape with holes in both unit modes, and check that the method still returns 0 when the holes are larger than the outline.